The new-account dialog still calls the old account-management interface, with its caching-mode argument and an out value nobody reads, and it imports the MilleCommons utility namespace only for that. It should work against the simplified account manager, keeping the same create-then-sign-in behaviour, so the dialogs can be built and tested without that dependency.

Right now the dialog writes the portal doctor record and then calls CreateUserAccount with name, fiscal code, surname, the chosen password, username and the web proxy. After the confirmation message box it calls GetAccessTokenByUserAndPwd with the new credentials, manageUserAccounts.CachingMode.ChechOnline and an out string it throws away. The account manager now exposes CreateUser with the same arguments and a two-argument GetAccessTokenByUserAndPwd, so both calls have to move over. Once the caching-mode enum is gone, the Eu.Dedalus.MilleCommons.Utility import has no use and can go. I won't keep a shim that mimics the old signature. The out value was never used, and the change-password dialog is moving to the same two-argument form, dropping Force_cleaning there.

The order must not change. The account is created only after the portal record, so a throw still leaves the portal changes in place, and the token is still requested with the new username and password after the message box. The returned token stays discarded. I still need to check whether the new token call does the online check the old mode asked for. A test should drive the dialog and confirm that CreateUser gets the arguments in that order, that the token request uses the typed credentials, and that DialogResult ends as OK.